The system tray menu code has a few rough spots that make it harder to read and easy to break. The Luna Simulation items (plug in, unplug, ask for re-plug, stream) cast the app's state source to `ILuna` on every click. That only works because of an unwritten assumption about when the menu exists, and it would fail at runtime if that assumption stopped holding. The About item is held in a variable whose name says something else, and the tray icon type is reached through an unclear alias. I'd like this cleaned up without any visible change to the menu or its behaviour.

Right now the simulation group in `SysTrayController` wires each item to a lambda that does `((ILuna)AppRef.StateSync!)` and then calls `MockPlugged`, `MockShouldReplug` or `MockStreamable`. A comment says the cast depends on the menu only existing when the state source was an `ILuna`. The same pattern appears where the app builds `UI.Luna.PlugPage((ILuna)StateSync)`. So the type that `StateSync` is declared as doesn't expose the Luna members, even though, at least in these paths, callers treat it as Luna-capable. This work goes together with making `StateSync` directly offer those mock methods and be accepted by `PlugPage`, probably by changing its declared type or the interface it implements. Once that holds, the casts add nothing and are only a place a runtime cast failure could come from.

I'm removing the casts instead of guarding them with `as` or a pattern check. A guarded version would quietly do nothing if the source were the wrong kind, which hides a wiring mistake. With the casts gone, the compiler enforces the requirement. That's why the comment about the cast goes too: the assumption it described is now part of the type, not something a reader has to remember. The null-forgiving `!` on `StateSync` stays. These handlers still assume the state source is set by the time the menu is clicked, so nothing changes there. I should confirm that `PlugPage`'s constructor parameter matches the new type, and look for any other `(ILuna)StateSync` casts in the project that should go the same way.

Two smaller readability fixes fit in the same pass. The item labelled "About …" that raises `DesiredInteraction.About` lives in a variable called `systemInfo`. I'm renaming it to `about` at its declaration, where its click handler is attached, and where it's added to the menu. The item's text, its click handler and its position after the first separator all stay the same. The alias `WFTrayIconSource` for `System.Drawing.Icon` is used only for `ExtractAssociatedIcon`, and its name doesn't say what it is. I'm writing the type out in full and dropping the using directive. The `WF` alias and the other usings stay as they are.

Edge cases are limited because the behaviour doesn't change. The icon is still taken from `Environment.ProcessPath` with both null-forgiving operators, which perform no runtime check, so a missing path or icon is handled exactly as it is today. The separator whose visibility is set once from `StargateEnabled` also keeps its existing behaviour. I'm not touching it here.

For tests, I'd pin down that each simulation item calls the matching mock method on the state source with the right argument: `plugged: true`, `plugged: false`, `shouldReplug: true` and `streamable: true`. Clicking them should no longer involve a cast. A check on the menu layout should confirm that the About item keeps its text built from `UI.ProjectName` and its place between the separator and the connection state item. The project should also still build wherever `StateSync` is passed to `PlugPage`.